Parameters added to a log ticket request after it is constructed never reach the request body. The XML that gets posted still reflects only the ticket type, so extra values like a Version property are silently dropped. Each parameter added should appear in the posted body.

Right now CtxLogTicketServerRequest builds its Content once, in the constructor, from TicketType and a Parameters dictionary that is still empty at that point. AddParameter writes into Parameters, skipping empty keys and turning a null value into an empty string, but it never touches Content. A caller who adds a parameter therefore posts a body with no property element for it. The constructor comment even says as much, and it has to go.

The simplest fix is to regenerate the body with GenerateXmlRequestBody inside AddParameter, right after the dictionary update. Building the body lazily when it is read would also work, but then I would have to change how the DSWebRequest base exposes Content, and that is more than this needs. One thing to check: the constructor prepends base.Content and the regeneration would not, so I need to confirm base.Content is empty for this request. I also have to update the class summary. In the existing log-ticket test I'll add a parameter, Version set to 2, and assert that Content contains the exact property element with that key and value.